The wheel collider script does redundant work: it looks up the WheelCollider component again even though it already holds a reference, and it queries the ground hit an extra time each update. This should be tidied up without changing how wheels grip or behave.

Right now the setup code copies the authored forward and sideways friction curves into fFriction and sFriction by calling GetComponent<WheelCollider>() twice. The class already keeps a wheelCollider field, so reading the curves from that field gives the same values without extra lookups. This only holds if wheelCollider is assigned before those two reads. I still need to confirm that in the same method, because otherwise the change would turn a working lookup into a null reference.

In the per-update path, wheelCollider.GetGroundHit(out hit) runs straight after hit is declared. The grounded check that follows probably calls GetGroundHit itself and fills hit there, which makes the first call wasted work. I will verify that every later read of hit comes after an assignment; the compiler will reject the code if one does not. A test should pin down that the copied friction curves match the authored ones. It should also confirm that stiffness is still only adjusted while the wheel is grounded, and that an airborne wheel keeps its last curves.